In the horizontal layout, header rectangles and their labels are drawn upside down instead of reading normally. In the vertical layout they look correct. Header text should read the right way up in both layouts so that users can read it.

Right now, when a simpleRectangle or the label it creates implements IFixed, its Fixation is set to Fixation.Vertical if isVerticalLayout is true, and to Fixation.UpsideDown otherwise. The comment just above says the intent is for the element to keep its reading direction in both layouts. UpsideDown goes against that: it turns the text 180 degrees in the horizontal case. The fix is to use Fixation.Horizontal for the non-vertical branch. I need to change it in both places, the rectangle and the label, because the label is created from the rectangle and then gets its own Fixation. If I change only one, the two will disagree. I am leaving the vertical branch alone.

I could instead leave UpsideDown in place and rotate later when drawing. I'd rather fix the value at the point where it is chosen, because the enum already has the correct member. I should still check the rest of the project for other places that assign UpsideDown for horizontal headers, and check whether any renderer code compensates for it. If something does, it would now rotate the text a second time. A test should build the horizontal layout and check that both the rectangle's and the label's Fixation come out as Horizontal. It should also check that the vertical layout still gives Vertical.